The Trend Oscillator indicator uses enum member names that the indicator API does not recognise: `LineStyle.DashLine`, `LineStyle.ZigZag` and `ParameterType.List`. The source should use the API's current canonical names, so it compiles and renders like the other indicators and trading systems.

Right now `TrendOscillatorIndex` draws its zero level line with `LineStyle.DashLine` and styles the `Tosc` output with `LineStyle.ZigZag`. It also declares the `Price` parameter as `ParameterType.List`. The sibling indicators and trading systems are being moved onto the same small vocabulary: `LineStyle.Solid`, `Dash`, `Dot` and `Points`, plus `ParameterType.Integer` and `Enumeration`. So these older spellings are probably no longer valid members and need mapping onto that set.

The mapping is direct for the level line, where DashLine becomes `Dash`, and for `Price`, where List becomes `Enumeration` because `DataSeriesType` is an enum. ZigZag has no obvious counterpart. The other files consistently use `Solid` for a plain continuous output, so I use `Solid` for `Tosc` rather than inventing a new style. That may change how the line looks, so it is worth checking on a chart. Colours, thickness, the `Periods` bounds and the format string stay as they are. A useful check is that the project builds and that the indicator's metadata reports a dashed zero line, a solid TOSC output and an enumeration-typed Price parameter defaulting to `Open`.